The import routine in this form, which reads product rows from a spreadsheet into warehouse entries, is hard to follow. Its locals are called num, num2 through num6, source1 through source4, list and dataRow2, so the reader has to trace each one back to see whether it holds a range bound, a counter, a quantity or a lookup list. I want the locals to have names that say what they hold, so the loop can be read and reviewed directly. Behaviour must stay exactly as it is, including the known rough edges, which are not part of this task.

The click handler works out a row range, sets the progress bar to that range, and loads four reference lists once: products, warehouses for the current financial year, measurement units, and cost centers. It then walks the rows and matches each one against those lists in memory. Rows that fail get one error code and are copied into a separate error table. Rows that pass are counted. Many locals carry a meaningless name. num and num2 are the start and exclusive end of the range. num3 and num4 are the success and failure counters. num5 is the parsed double for the third mapped column, num6 is the parsed long for the fourth. source1 to source4 are the reference lists, list is the per-row error list, and dataRow2 is the row written to the error table.

Nothing is broken at runtime. The problem is that the comments carry the whole burden of explaining the method, and any edit needs a pass of tracing names first. The fix is to rename each local after its role: start, end, successCount, failedCount, products, wareHouses, measurementUnits, costCenters, errors and errorRow. For num5 and num6 I use quantity and amount, based on their types and on the order they are passed into the row added after a successful match. That reading is probably right, but the column mapping that fills columnsIndex is worth a quick look to confirm it.

I considered going further: extracting the repeated "increment failure, update label, add error" blocks into a helper, or wrapping the warehouse lookup in the same try as the others. I don't want to do either here. Both change structure or behaviour. The comment that says duplicate warehouse names end the import midway describes how the code behaves today, and a rename should not quietly change that. A separate change can address it where it can be reviewed on its own terms.

Some names need care because they collide. dataTable already exists as a field and as a local that holds the error rows. I leave both alone, since this.dataTable and dataTable are told apart only by the this prefix, and renaming one of them widens the change. tblProduct, tblMeasurementUnitOfProduct, tblCostCenter and tblWareHouse shadow their type names, but they already read clearly, so I keep them. The lambda parameters q stay as they are. Every use of each renamed local has to be updated. That includes progressBar1.Minimum and Maximum, the lblTotalRecords text computed as end minus start, the for bounds, the three failure branches, the arguments to the success call, and the final Messages.GenerateErrorList call.

Locals are not visible outside the method, so no other file is affected. The compiler will catch any missed reference, because the old names stop existing. The one risk is a rename that lands on an existing identifier in the same scope, and none of the new names match anything the method already declares.

A test should show that behaviour is unchanged. Import a small table with the start and end checkboxes both on and both off, and check the total, success and failure labels and the final progress value. Confirm that a row with an unknown product code, an unknown unit, or an unknown warehouse appears once in the error table with the matching message in the last column, its source cells copied in order. Confirm that good rows reach the success path with quantity and amount in the same argument positions as before.